The screens opened from the Home header (settings, player level, shop, missions and the time-reward slot) are only checked by popping them in code, so nobody confirms that their own close or back controls work and return the player to Home. The language can't yet be picked through the interface either. Settings should offer a language list that marks the current choice. Tapping an entry should apply it, close the list and rename Home's game rows, and the choice should be saved. These paths should be covered end to end by taps, not by internal calls.

Right now HeaderButtonsOpenTheirScreens taps each header button under UIRoot/HomeView/top, checks that the expected context type is on top, and then calls PopTop(). That proves the screen opens. It proves nothing about closing, because the pop skips whatever control a player would actually press. LanguageChangeRenamesTheRows has the same gap. It writes LanguagesManager.LanguageType straight to zh and reads "show". The renaming logic gets tested, but no screen is involved in choosing the language.

I want both tests to follow the player's route with game.Run taps. Each header case therefore gets a third argument, the path of the control that should dismiss that screen. For the settings screen that is SettingView/btnBack. Player level, shop and missions use their btnClose. The slot screen is dismissed through SlotView/mask. Before opening, I record the context on top. After tapping the close control and waiting a second for the exit animation, I assert with Assert.Same that the very same context is back on top. I also assert that Commands.Find no longer locates the close control, which means the view really went inactive and did not just drop off the stack. A type check alone would not catch a wrong context coming back, so Same is the better assertion. The slot case still needs "console addSlotCount" first, and the saved slot count is restored at the end.

The language test goes through settings, then btnLanguage, then the zh entry under LanguageSettingView/list. Tapping an entry should close the list on its own, so at that point SettingContext must be on top. After btnBack and a wait, SettingView must be absent from "show" and the rows must show their zh names. CHALLENGE keeps its English label. Next I reopen the list to check that zh carries imgMark and en does not, which confirms the mark is worked out from the current setting each time the list is entered. Then I pick en, close, and check that FLOW reads "Flow" again and that HPrefs "KEY_LANGUAGE" now holds en. Whether LanguagesManager writes that key itself still needs a look. The existing finally, which puts back the old language, remains in place.

This needs the screens themselves. The language list needs one button per enLanguage value, each with a code label and a mark, plus a way in through SettingView's btnLanguage. The player level screen needs a close control. Each view should deactivate once its exit animation finishes, because the Find-null assertions depend on that. The prefabs and UIType entries have to match these paths.

The same reasoning applies elsewhere. LevelTests still pop ShopView directly, and those calls should become taps on ShopView/btnClose, followed by checks that the HUD buttons respond again. That confirms a shop closed from inside a level really gives input back.